Elliptical arcs in the PostScript output come out wrong. Whenever an arc's box is not square, the ellipse is mirrored vertically relative to the same arc drawn as a circle, so start and sweep angles land on the wrong side. An arc with nonzero width and zero height produces a scale that cannot be undone and breaks the output. Separately, after a restore, later line width, cap, join or dash settings are sometimes not written out again, so lines keep the wrong style. Ellipses should match circles, flat arcs should draw nothing, and line styles should hold after a restore.

PSDrawFillArcD translates to the arc's center, using the negated center_y. When the box is not square and width is nonzero, it writes a scale of 1 by -height/width, draws the arc at the origin with radius width/2, and then writes a scale of 1 by -width/height to undo it before translating back. The comment says the negative factor flips Y along with the stretch. That flip only happens when the scale is written at all. A square box, or a zero width, skips the scale entirely, so a circle is drawn unflipped while any ellipse is flipped. An ellipse with the same angles therefore sweeps in the mirrored direction from a circle. Y is already handled by the negated translate, so the stretch should not flip anything else.

The fix is to drop the sign from both factors. The forward scale becomes height/width and the reverse becomes width/height. They are still exact inverses, and ellipses now follow the same orientation as circles. I could instead flip in the square case too, but that would change every circle that already renders correctly. The ellipse path is the odd one out. Both explanatory comments need to match: the example of width 40 and height 20 now gives "1 0.5 scale", and the inverse wording loses its minus signs.

The zero-height case needs its own handling. With a nonzero width and height 0, the forward scale squashes Y to 0. The reverse then divides by zero and writes an infinite factor, which leaves the stream's transform broken. Such an arc has no area anyway, so I return before writing anything, even the translate. Because nothing has been written, nothing needs unwinding. A zero width still takes the existing path, skipping the scale as before, whatever the height. Only the "width nonzero, height zero" combination is cut off.

PSRestore puts back the saved font size and name but leaves the cached line_width, line_cap, line_join, dash_offset and dash_length as they were. Those cached values probably let the setters skip writing a setting that matches what they last wrote. After a restore, the real PostScript state may have reverted while the cache still holds the pre-restore values. A later request for the same value would then be skipped, and the line would keep the restored style. Resetting all five to -1 marks them unknown, so the next request writes the setting again.

That depends on -1 being a value no setter ever compares equal to. I still need to look at each setter to confirm it compares against this cache and that -1 is never a legitimate value, especially for the dash fields. Forgetting the cache costs at most a redundant setting line, whereas a stale cache gives wrong output. That is why I prefer invalidating over trying to track what the restore brought back.

Tests should check several things. A 40 by 20 arc should write "1.000 0.500 scale" and later "1.000 2.000 scale". A square box should write no scale line. An arc with nonzero width and zero height should write nothing at all, and a zero-width arc should still be written without a scale. For the restore, a test should set a line width, save, change the width, restore, and request the first width again; the setting must appear in the output that second time. The same sequence should cover cap, join and dash.